In the emoji decoder, the hex-building loop and the two loops that scan a string with IS_EMOJI use one-letter locals. Because of this it is hard to tell a hex chunk from a match length, which makes the skip arithmetic hard to check. The names should say what the values hold, and behaviour must stay exactly the same.

The byte-to-hex loop keeps each formatted byte in a local called g. It pads the value to two digits and appends it to str. The two scanning loops keep the result of IS_EMOJI(s, i) in u. That value is the number of UTF-16 units the emoji at i spans, or 0 when there is none. The first loop returns true on the first non-zero result. The second appends "*" and advances with i += u - 1, which together with the loop's i++ skips every unit of the emoji. Nothing is broken here. The trouble is that a reader has to infer from the arithmetic that u is a length. The comment about "all u units" leans on that single letter too.

I'll rename g to hex and u to len, and update the comment so it speaks of len units. I'll leave the logic and formatting untouched. This stays a pure rename, with no reshaping of the loops, so it is easy to review as behaviour-neutral. Existing tests should pass unchanged. A check that "a" D83D DE00 "b" still becomes "a*b", and that single-digit bytes still pad to two hex characters, would confirm it.